The managed wrapper classes (PropertyEnum, Ray, Edge, Quat, FPEnum and many others) carry casts that do nothing: a `void*` cast when freeing the native object, and an `object` detour before casting `Implementation` to its container interface. This noise hurts readability and review. The wrappers should read cleanly and behave exactly as they do now.

Today each wrapper's cleanup checks `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The static accessor returns null for a null input. Otherwise it casts `Implementation` to `object` and then to the container interface, such as `IUnmanagedContainerPropertyEnum`, before calling `unmanagedPropertyEnum()`. C# converts any pointer type to `void*` implicitly, and an explicit cast to an interface needs no `object` detour from a reference type. So both casts are probably dead weight. I am dropping both in every wrapper at once, not cleaning up one class, so the pattern stays uniform across the binding.

There are two places where removing a cast could change the meaning, and I still need to check both. First, if `NativeMethods.Delete` has overloads for typed pointers, dropping `void*` could select a different one. I need to confirm there is only the `void*` form. Second, I need to confirm the declared type of `Implementation`. If it were a sealed class or a value type, the direct interface cast could fail to compile or box differently. Tests should pin down that dispose frees the native object once and clears `owning_`, that a non-owning wrapper never frees, and that the accessor still returns null for null and the same pointer otherwise.